In the options menu, choosing a different resolution and then switching back to the one in use still leaves the game on the other resolution when leaving the menu. The last resolution picked should be the one kept, including the one already in use.

Today onResolutionChanged only acts when value differs from mCurrentResolution. In that case it writes the new resolution to Settings, saves, and sets mResolutionChange. Picking the current resolution afterwards hits the guard and does nothing. So the saved setting still holds the other resolution and mResolutionChange stays true. Leaving the menu then probably applies that stale choice. The guard was meant to avoid holding up the exit for a change that never comes, but it only covers picking the current resolution first.

I'll always write and save the chosen resolution, and set mResolutionChange to whether value differs from mCurrentResolution rather than only ever setting it to true. Going back to the current entry then both restores the saved setting and clears the flag. A test should pick another resolution, then the current one, press Back, and check that the menu exits to "New Game" with Screen.width still 1920.